The main form no longer builds against the current graphics and device libraries. Their enumeration members now carry a "g" prefix, and some have different names. The acquisition start-up code still refers to the old device type for devices without live data and to the old per-chart axis groups. It also declares a leftover error-title constant that nothing appears to need. I want the form to compile again and keep its behaviour. Recording devices must not show instantaneous data. Every counter and signal chart must take the requested start date on its time axis before it is cleared and repainted.

When acquisition starts, the form checks the current device's proTipo against V15_LibreriaDispositivos.clsDispositivo.enuTipo.Sensores. For that type it sets proDatosInstantaneosActivo to False on all four charts, and the comment says every other type turns it on. It then stamps dtmFechaInicial.Date onto each chart through proEjeUnidadesUnidadInicialFecha, clears the buffer and repaints. The counter charts pass enuGrupoEjes.GrupoUnidadesPorSegundo and the signal charts pass GrupoTemperatura. Every one of those member names is gone from the libraries, so the form cannot compile.

The other parts of frmPrincipal already use the new names. The device dispatch switches on enuTipo.gGrabacion and gSerie. The chart setup addresses the horizontal axis as enuGrupoEjes.gEjesX and the vertical one as gEjesY. The device that cannot show real-time data is the recording one, so I compare against gGrabacion, which is where the "Aqui no es posible visualizar en tiempo real" branch belongs. For the charts, the start date sets the origin of the time axis. That is the X axis, gEjesX, for both the counter and the signal charts. The old code used two different groups, and the current enum has no per-measure group to map them to. Using gEjesX for all four also matches how the setup code configures the X scale as a date (gFechaCorta). I am not adding a lookup or a per-chart parameter. The axis is the same for every chart, so a literal at each call stays readable and matches the style of the surrounding code.

CONST_ERROR_6 is a private string constant in the declarations region. In the other partial files of frmPrincipal, similar constants are being dropped, including COSNT_CONVERSION_TEMPERATURA_MAXIMO, which was declared in two separate parts of the same class. Because all parts share one class scope, any leftover constant can clash or lie unused. Before I delete CONST_ERROR_6 I still need to search every partial file for references, since a use elsewhere in the class would break the build. The region stays, empty.

The sequence for each chart stays the same: set the date, initialize the buffer, repaint. The comment explains that .Date truncates the time, so a 14:30 start sits 52,200,000 ms past the axis origin. That holds only if gEjesX is the axis the buffer's time coordinates refer to, and I should confirm this in the graphics library. The nearby comments still mention Sensores, GrupoTemperatura and GrupoUnidadesPorSegundo. They probably need rewording later so they don't describe names that no longer exist. Other enum comparisons in the form may still use old names and need the same treatment.

The first check is that the whole project builds. After that, a test should start acquisition with a gGrabacion device and assert that all four charts have proDatosInstantaneosActivo False. A gSerie device should get True on all four. It should also assert that each of the four charts reports dtmFechaInicial.Date, with no time component, as the initial date on gEjesX after start-up, and that the buffers are empty at that point.